The CPP discount lookups, such as the fixed home, building and liability discounts and the product-combination discounts, are keyed by values of the preparation enum. That enum has nothing to do with discounts. Discount keys should have their own discount-specific type, so the tariff discount table is addressed by what it actually holds.

Right now the home cache update reads its fixed discount via SummaryUtils.GetDiscountCPP(Constants.Preparation.DiscountFixumHome). GetDiscountCPP takes a Preparation and matches CPP_Discounts rows by casting x.Id to Preparation. Building and liability do the same, and so do the triple/double product-combination and summary fixum discounts. The discount keys sit inside an unrelated enum, and the Id column has to be cast to match them. I want a Discount type that the CPP_Discounts Id compares against directly. I prefer that to keeping the cast, because the cast hides any mismatch between the table and the enum.

Once GetDiscountCPP takes a Discount, every caller has to switch together, or the build breaks. That covers this home call, building, liability, and UpdateDiscountsCPP. The Discount member values must still line up with the existing table Ids. A test should check that each discount key, home, building, liability, double, triple and summary, still returns the same coefficient it returned before. Other files may need a Constants alias added to keep resolving.